Several event handlers inside the nested helper classes of MainWindow name their parameters "a" and "b" rather than the usual "sender" and "e". This makes the handlers harder to read, inconsistent with the conventional .NET event handler signature, and confusing when someone searches for or reviews handler code. The handlers should follow the standard naming so the code reads like ordinary event-handling code. Their behaviour must not change.

The handlers in question are CloseOnClick, OnLinkClicked, OnKindChanged, OnFilterChanged, OnPickerChanged and OnCloseClicked. Each takes (object? a, SomeEventArgs b) and never reads either parameter in the lines I can see. They only call dialog.Close(), RefreshFieldChoices(), ApplyFilter() or UpdateDatePeriod(), or in OnLinkClicked's case close the report dialog and queue opening the evidence. So the names carry no meaning. They are simply non-standard, and anyone reading the code has to stop and work out what "a" and "b" are. Renaming them to sender and e fits the convention every WPF/Avalonia-style handler uses, and it keeps the signatures compatible with the RoutedEventArgs, SelectionChangedEventArgs and TextChangedEventArgs delegates they subscribe to.

I'm doing a plain parameter rename rather than turning these into lambdas or discards, because the helper classes hold state and the handlers are probably wired up by method group elsewhere. Discards would be no clearer, and changing the wiring is out of scope. In C#, parameter names only matter to callers that use named arguments. Those are unlikely for event handlers, but I should still grep for any call passing a: or b: before finishing. I also need to confirm that the rest of OnLinkClicked's body doesn't capture a local or parameter called "e" that would now clash. No behavioural test is needed. A successful build and unchanged handler behaviour are enough.